TPM registration's JWT check passes when the token has no service tag and the device details have none either. A token without a service tag should always fail, so registration only goes ahead when the token names this device.

Right now the check compares the token's `serviceTag` with `deviceDetails?.ServiceTag` using `string.Equals`, which is ordinal and case sensitive. Two nulls count as equal, and the comment says so. So if `GetDeviceDetailsAsync` returns nothing, or details with no tag, an untagged token passes. Two empty strings would match the same way. I'll first reject any token whose tag is null or empty, then keep the existing comparison. I don't need a separate check on the device side. Once the token tag is non-empty, a null or different device tag already fails `string.Equals`. The failure still logs both values and returns false. I'll rewrite the comment to describe the new rule.

For the test, the `Host` helper needs a second constructor. It should take the device's service tag and any `IEnhancedDeviceManagerSimple`. Then I can add a device manager whose `GetJwt` returns a token with no claims. The new test starts a host whose device tag is null. It should assert that `CheckTpmStatusAsync` reports (false, true) and that `IsTpmRegistered` is never written.